The example program builds a small scene and prints what happens, but it never touches the options menu, the small language selector with its music, sound, fullscreen, screenshot, help, exit and community buttons. A reader cannot see how that menu opens and closes, reacts to the back key, lays out its buttons or switches its icons. The example should walk through the menu in its printed output. It should also build its scene parts the same way the tests do, so the example and the tests stay in step.

Right now `Main` builds most of the scene under a static `scene` object that is kept inactive, then activates it. The booster panel is wired by hand: a `Boosters` node with `ExpandBoosterPanel`, a `BoosterButton` holding a `UISprite` and a `UIButton` whose `onClick` calls `Expand`, plus a `Panel` and a hidden `Backdrop`. The tests wire their own booster panel a little differently, with a `Button` node and no `UIButton`. The options menu, `LanguageSelectorSmall`, appears in neither the example nor any walkthrough, although it is the part with the most state to show.

I am moving the scene parts into shared builders that take an inactive root, one for the booster panel and one for the options menu with both button lists and the tutorial popup. Then the example and the tests build the same objects. `Main` keeps `boosterButton` by reading `booster.Button.gameObject`, so the later booster code still works. I rename the field `scene` to `root`. It lines up with the builders' parameter, and it keeps the example's field apart from the new `Scene` class in the reader's mind. I could also inline the menu wiring in `Main` the way the booster was done, but then the tests would keep their own copy and the two would drift. That drift already happened with the booster panel.

The menu is built before `root` is activated so that its wake-up code runs when the scene loads, just as it would from a scene file. I set `LanguageConfig.CurrentLanguage` to German before that activation. The localization check probably resets the language to one the table allows, so the walkthrough prints the table's known languages, notes that German was asked, and prints the current language. That way the output shows what actually happened and does not assume German survived. It also prints whether the language button is visible.

The walkthrough runs at the end of `Main`, after the deformation loop, so its lines do not mix with the earlier output. A small `Click` helper sends `OnClick` and advances a chosen number of frames, 40 by default so the open and close tweens can finish. `Report` prints the panel's visibility, alpha and scale and the fade's visibility and alpha. The sequence is: open with the options button, close with the language button, then press Escape, which the tests expect to reopen the menu. Next it prints every button in both lists with its visibility and local position, and anchors the menu to `root` with an offset, reading back the `UIAnchor` container and pixel offset. Then it clicks music, sound and fullscreen and prints the muted states, fullscreen and each sprite name. It clicks screenshot with no frames and reports, clicks the Facebook group button and shows whether the OK group button is visible for the current partner, opens help and counts visible tutorial popups before Escape, and finally clicks exit.

Some edge cases affect the output. The screenshot click probably changes the menu's state within the same frame, which is why I report with zero frames. The OK group button's visibility depends on `PartnerSetup.partner`, so I print the partner next to it. Exit probably ends in a quit call that the host only records. Because of that it goes last.

The tests should pin down the states the example only prints. Open means panel and fade active, panel alpha 1, fade alpha 0.5, panel scale 1 and a post effect present. Closed means inactive, alphas 0, scale 0.5 and no post effect. The language button closes the menu, and Escape toggles it. An always-shown menu ignores the options button and quits on Escape. The music, sound and fullscreen sprites switch between their on and off names. The tests must also restore the language, the known languages, the screen flags and the partner afterwards. The existing booster tests should switch to the shared builder.